Drawing a conveyor line that starts and ends on the same cell goes wrong today. It should build exactly one belt, charge its construction cost once, and show that construction's urgent button, the same as a longer line would.

Today BuildTransportersLine makes one Execute call for cells[0] and always a final Execute for cells[count - 1]. When count is 1, both calls target the same cell, so the belt is requested twice and probably paid for twice. Only the last call carries ChainedCount = count. On top of that, AddToChain creates the shared ChainConstructionEntity without setting Count and only writes Count when the entity already exists. I plan to skip the final Execute unless count > 1. That leaves the first chained structure as the only one in a one-cell line, so its ChainedCount would never reach the chain entity. The urgent button probably depends on that Count.

I could special-case single-cell lines elsewhere, but that would be patching around it. Instead I guard the last call on count > 1 and set Count when AddToChain creates the entity, so every call writes its value. The doc comments on AddToChain, ChainedCount and BuildTransportersLine need updating to match. A test builds a line from (3,3) to (3,3). It asserts honey drops by exactly the conveyor_belt ConstructionCost and that there is a single UIUrgentView.